The plugin test suite crafts items in at least three places, and each place does it differently. WorldFx, CombatArena and WorkPerksTests each have their own Craft helper. They differ in how they drive the inventory window, how long they wait, how they pick the new item out of the inventory, and whether they close the window afterwards. Perk-signing helpers are duplicated in the same way. This makes crafting-based tests drift apart and hard to trust. The world-effect tests should craft the same way the other suites do. They should still record which rarity sound sources each craft starts, and still craft free of material cost.

WorldFx currently carries a private Craft helper. It opens InventoryGui if it is not visible and snapshots the inventory. It notes the existing "Weldero rarity sound" AudioSources. It sets m_craftRecipe by matching the recipe's item name, then calls DoCrafting directly with m_noPlacementCost switched on. It then polls up to 120 frames for a new item that has a Fateprint, stores the newly appeared sound sources in LastReveal, and hides the window in a finally block. The crafting logic here is duplicated in CombatArena and in WorkPerksTests, each with a different frame budget and different item matching. A shared static Crafting class now lives next to PluginFixture. Its Craft presses Craft through SetRecipe and OnCraftPressed, lets the timer run, and closes the window only if it opened it. So WorldFx should use that and drop its own copy.

Two things the old helper did are not done by the shared Craft. First, it doesn't capture the rarity sound sources. I move the snapshot into the retry loop: take the sources before Crafting.Craft, take them again after, and keep the difference in LastReveal. That holds onto the existing behaviour. Second, the shared Craft doesn't set m_noPlacementCost. Rather than toggle it per craft, I set it once before the try block that already wraps the configuration swap. I reset it in the same finally that restores the original configuration, so a throwing craft can't leave the player crafting for free.

There is a behavioural difference worth noting. The old helper returned null on timeout, and the loop tolerated a null item. The shared Craft uses Single, so it throws if no matching new item appears. In practice that turns a silent null into a clear failure, which I think is preferable. The null check before RemoveItem can stay harmless. Also, Crafting.Craft returns the item without waiting for ItemFate to be signed explicitly. Style and ItemFate.Read run right after, so the fixed frame wait probably needs to be enough. That is worth checking.

Tests that rely on WorldFx should still pass. A crafted qualifying item must still come back with a non-zero Rank. LastReveal must still list the sound sources created by that craft, and after the helper returns, both m_noPlacementCost and the configuration must be back to their originals.